In the camera code that keeps the view above the player, the local vector passed to transform.LookAt as the world-up is named `target`. That misleads readers, since the method also has a look-at target and a view-target override. The vector should be named for what it is, with behaviour unchanged.

Right now the method sets a local `target` to `_lookAtTarget.right`. When `_notPlayer` is set, it lerps `_oldWorldUp` toward `_lookAtTarget.up` at `Time.deltaTime * 2`. Otherwise it lerps toward that right vector at the same rate. In both cases it writes the blended value back into the local and passes it as the second argument to `transform.LookAt(Vector3.zero, ...)`. That second argument is the world-up hint, not a point to look at. Calling it `target`, next to `_lookAtTarget` and `OverrideViewTarget(Transform target)`, invites confusion.

I'm renaming the local to `up`. It matches the nearby comment about the up vector and the `_oldWorldUp` field. The alternative would be to drop the local and use `_oldWorldUp` directly, but that changes more of the structure for little gain. A plain rename keeps the scope small. It's purely local, so no callers change, and the blending, rates and branch logic stay exactly as they are. The other files have similar naming cleanups, for example `DoMineSpawning` and `GetNextLavaSpot`, so this fits that batch. There's nothing new to test beyond confirming the camera orientation is unchanged.